The payment screen misbehaves in several ways. Taking the first payment on a sale can crash, because the overpayment check reads the first recorded payment even when none exists yet. When a gift card has too little balance, or cannot be found, the user sees a message but the payment goes ahead anyway. After a tip is added, the tip amount label is not reset to zero. Totals of what has already been paid are either computed wrongly or ignored, so the amount due is wrong. Payments should be validated correctly and the amount due should reflect earlier payments.

The overpayment guard checks two things: whether the amount exceeds the total for a non-"CA" payment, or whether it exceeds the balance when earlier payments exist. The whole condition is then joined with `payments[0].amount == "0"`. When `payments` is empty, that index throws, and an empty list is exactly the state of a first payment. I'll put `payments.Count == 0 ||` in front of the index. When the list is empty, the short-circuit then skips the index and the check behaves as if no non-zero first payment exists. I considered switching the expression order or checking `oldPayCount`. Guarding the index directly is the smallest change and makes the intent clear.

In the gift card branch, both the insufficient-balance message and the not-found message fall through. In the first case, `PaymentAmount` is then overwritten with the card's full amount and a new balance is computed. In the second, processing simply continues. Both need to reset `this.Cursor` to `Cursors.Default` and return, because the cursor was presumably set to a wait state earlier. It probably should also be checked whether any other state set before this point needs undoing on early return.

The tip label reset is `string.Format("{0:0.00}", lblTipAmount.Text)`. Formatting a string with a numeric format does nothing, so the old tip stays visible while `TipEmployeeID` is cleared. Formatting `0.0` gives "0.00", which matches the reset.

Two places total prior payments. One calls `Convert.ToDouble(payments[i - 1])` on the payment object itself, which will throw or be meaningless. It has to use `.amount`, like the guard does. The tip path sets `AmountPaid` to zero and never sums anything, so `amountdue` ignores earlier payments. I'll add the same summing loop there, keeping the 1-based index style already used in the other loop. Tests should cover these cases:
- A first payment with an empty list does not throw and still flags a non-cash overpayment.
- An underfunded gift card and a missing gift card both stop processing and restore the cursor.
- The tip label reads "0.00" after a tip is added.
- With existing payments, the amount due in both paths subtracts their summed amounts.